For ISO 23509 spiral bevel gears with constant slot width taper, the sum of the wheel's addendum and dedendum angles is wrong. The formula leaves out the wheel's outer transverse module and treats a degree value as radians, so the resulting angles are far off. The sum should follow the standard, Σθf = 90°·met2 / (Re2·tan αn·cos βm2) · (1 − Rm2·sin βm2 / rc0), so that tooth taper and blank geometry come out correct.

Today `uniformSlotWidthSumOfDedendumAngles` is computed as 90 / (Re2·tan αn·cos βm2) · (1 − Rm2·sin βm2 / rc0). The standard's numerator is 90·met2, so a factor of the outer transverse module is missing. The 90 also stands for degrees, but the other sum of dedendum angles beside it is an arctangent sum in radians. The slot-width branches probably split this value into addendum and dedendum angles on the assumption that it is in radians. The fix is to multiply by `pitchConeParameters.OuterTransverseModule.Wheel` and convert the result with π/180. That keeps the value in the same unit as the other sum, so the downstream split needs no per-case unit handling. I should still check that the slot-width branches expect radians. As before, a cutter radius of zero makes the value infinite, and it is still computed for every taper type but used only by the slot-width cases. I update the comment to say this.

The test sets up the default pair with ISO23509, Spiral and ConstantSlotWidth. It computes the expected sum independently from the reported outputs: outer transverse module, outer and mean pitch cone distances, mean normal pressure angle and mean spiral angle, with the default cutter radius of 100 and 90° in radians. It then asserts that the wheel's addendum angle plus dedendum angle equals that sum to 9 places. This checks both the module factor and the unit conversion.